Dashboard command labels, the DFU module prompts and the linked-addresses screen title reach the localized dashboard strings through the partly qualified name `Strings.Dashboard`. That name is fragile and may stop resolving to the resource class. Every reference should reliably reach the same localized text.

Right now `LinkedAddresssesDashboardCommand.Label` returns `Strings.Dashboard.LinkedAddresses`. The sibling commands use the same `Strings.Dashboard.*` form, as do the firmware-update command and the mount wizard's DFU prompts. C# resolves that leading `Strings` by walking out from `InstallApp.CoreNew.ViewModels.DahboardCommands` (or the wizard namespaces) through the enclosing namespaces. So if another `Strings` becomes visible on that path, the reference probably breaks or binds to the wrong thing. Which other files introduce such a name still needs a look.

I could spell out `InstallApp.CoreNew.Strings.Dashboard` at every use, but that is noisy, especially in the DFU prompt calls that take two strings each. Instead I'll declare a `Dashboard` alias for `InstallApp.CoreNew.Strings.Dashboard` inside each namespace block and shorten each use to `Dashboard.X`. An alias declared there is probably found before any `Dashboard` or `Strings` in the outer namespaces. Every file with such references needs the alias, including `ConfigureUnitModeDashboardCommand`, which has two subclasses. The project should compile cleanly, and each label should still equal its resource value.